In the Soundtracks MonoBehaviour, the field that tracks which soundtrack clip plays next has a cryptic name, `no`. It reads like the word "no" or a yes/no flag. It should have a descriptive name so the clip-rotation logic is easy to follow and maintain, with playback unchanged.

Soundtracks keeps a private int `no` alongside the `clips` array. When the source is not playing and is active and enabled, it assigns `clips[no]` to the source and plays it. It then increments `no` and resets it to zero once it equals `clips.Length`. The name hides that this is an index into `clips`, and "no" could easily be read as a negation or a boolean. I'm renaming it to `clipIndex`, which says what it indexes. I considered `currentIndex` or `trackNumber`, but "number" suggests a one-based count, while `clipIndex` ties the field directly to the array it addresses.

This is a pure rename, so behaviour stays identical. The wrap still uses an equality check against `clips.Length`, and the comment that an empty array fails on first use still holds. The field is private, so no other code should refer to it, but a quick search is worth doing. Serialized scene data is not a concern because the field is private and not marked serializable. A test, if there is one, should confirm the clips play in order and wrap back to the first clip.